Saving a grid through the generic save routine goes wrong for some column types. For tinyint, int and any column type the routine does not recognise, the cell's text is pasted straight into the insert statement. Values whose text form is not a valid SQL literal then break the save or store the wrong value. A decimal written with a comma under a Dutch culture is one example; text in a column type the routine does not handle is another. These values should reach the database as the typed values they are, whatever the culture or content. Empty tinyint cells should still save as 0, and empty int cells as null.

Right now the routine builds a single insert with one value list for every grid row after "values". For each column it reads the cell with Value.ToString() and decides what to do from the column type in dtModel. Varchar and date have their own handling. Tinyint turns an empty string into "0" and appends the text. Int appends "Null" when the cell is empty and the text otherwise. Any other type shows the "nog niet gedefinieerd" message and then appends the raw text anyway. So whatever ToString produces goes into the SQL. That depends on the current culture and on what the cell holds. A decimal or double can come out as "1,5", which MySQL reads as two values.

My plan is to keep the cell as an object and pass it as a MySqlParameter for these three branches. I'll use a small local helper that adds the parameter to a list and returns its generated name (@w0, @w1 and so on), so the placeholder and the value always stay in step across all rows. Varchar and date stay as they are for now. Their handling already deals with quoting and formatting, and changing them as well would widen the risk. For an empty tinyint I set the object to 0 instead of the string "0". An empty int still writes Null literally. The parameter list then goes to ZendatixMySql.RunSQL. I still need to check that RunSQL accepts parameters in that position and attaches them to its command, and extend it if it doesn't.

Edge cases: celWaarde is still built with ToString(), so a null cell value still throws, as it does today. A large grid produces many parameters in one statement, which is probably fine but worth keeping in mind. A test should save a row with a fractional decimal under nl-NL culture and read back the exact value. It should also confirm that an empty tinyint is stored as 0 and an empty int as null.